The improvement panels in the solution editors only let me choose LPS and SPD types whose code is strictly below the original structure's or installation's. That hides the current value and the higher, better options, so a real improvement cannot be recorded. The lists should offer the original value and everything above it.

In InitializeComboBoxItems this panel fills cmbTipoLPS from FulminiTipologie.TipiLPS with x.Codice < soluzione.StrutturaOrigine.TipoLPS.Codice. It fills cmbTipoSPD from TipiSPDImpianto with x.Codice < impiantoOriginale.TipoSPD.Codice. So the original value is never listed. When the original already has the lowest code, the list is empty. The comparison runs the wrong way for how the codes rank, since a higher code is the improvement. I flip both filters to >= so the original stays selectable and every higher code appears. I keep the bound on StrutturaOrigine and impiantoOriginale rather than the current solution, so the list does not narrow when the panel is reopened after earlier commits. I also update the comments to match.

The same inverted filter appears in the sibling panels, covering withstand voltage, cabling and SPD across V6 and V7, and they should all change together. Some of those panels also skip the improvement's Linea when "no line" is chosen, and probably need a look too. A test should check that the original code is included, that higher codes are included, that lower ones are excluded, and that the list stays unchanged after a commit alters Struttura.